The Samovila dash sets off in an effectively random direction instead of away from the target turned by StartingAngleOffset. Tuning that offset gives unpredictable results. The dash should head along the away-from-target direction rotated by the configured number of degrees, so the move behaves as designers expect.

Right now dashDirection starts as the normalized vector from the target to the source entity, which is correct. The angle is then taken with Mathf.Atan2(dashDirection.x, dashDirection.y). That argument order measures the angle from the y axis, not the usual x-based angle. The result is converted to degrees, StartingAngleOffset is added to it, and the sum goes straight into Mathf.Cos and Mathf.Sin, which expect radians. So two bugs stack up: the angle is mirrored across the diagonal, and a degree value is read as radians. Together they scatter the final direction.

My fix passes (y, x) to Atan2. I keep working in degrees so StartingAngleOffset stays in degrees, the same unit as the AngleStep of 45 used in the following loop. I convert with Deg2Rad only when calling Cos and Sin. Working fully in radians would also fix it, but then the offset's meaning would change. One case is a source sitting exactly on the target: the vector is zero, Atan2(0,0) returns 0, and the dash goes along +x rotated by the offset, which is acceptable. A test should check that an offset of 0 gives exactly the away vector and that an offset of 90 rotates it a quarter turn counterclockwise.